Under Mono, the inventory's keyboard shortcuts can act on a node that was selected earlier instead of the one selected now. Removing the selected node, whether by removing a host or by pressing F5 to reload the tree, also leaves the selection on a node that is no longer in the tree. The page and the menu then still belong to the removed node. Shortcuts should always act on the current selection. When the selected node goes away, the selection, page and menu should move to a node that still exists. Tests should cover both cases.

The inventory tests send shortcuts by calling ProcessCmdKey on _view directly. A real keypress arrives at the focused tree and is passed up through its parents to the form. There the main menu strip's shortcuts get their turn. The test host has had no main menu at all, so the main menu's item shortcuts have never been exercised. That is why the stale-shortcut bug could go unnoticed. The test host now needs a MenuStrip set as the window's MainMenuStrip, filled from the Inventory main-menu extension point. The test's Key helper then needs to target _tree's handle and call ProcessCmdKey on _tree, so the key travels up the way the message loop would send it.

The first cause is in the menu code. When a submenu is rebuilt, its items are only cleared out of DropDownItems. Mono seems to keep a dropped item's shortcut registered, still bound to the node it was built for. So after selecting db-01 and then web-01, a shortcut may still fire the db-01 item. My fix is to strip ShortcutKeys from every dropped item, recursing into their submenus, before clearing. I considered waiting for Mono to forget the items on its own, but nothing tells me when or whether it does. Clearing the shortcut keys works the same on both runtimes. I use this one helper in every place that currently clears DropDownItems.

The second cause is in the tree. Mono leaves SelectedNode pointing at a removed node and raises no selection change. Everything driven by the selection, the page and the menu, then stays on the dead node. So removal goes through one helper. It walks up from the current selection, and if the removed subtree contains the selection, it selects that subtree's parent first. The walk has to cover descendants too: removing hv-02 while test-01 is selected must move the selection as well. A removed root has no parent, so the selection becomes empty. Both removal paths should use the helper: the leave update and the path that forgets a node.

The removal test currently calls Select("127.0.0.1") after the host disappears. That hides the bug, so I drop it. The test then relies on the root's page being shown on its own. For F5, I select test-01 before reloading. Then I assert that the selected node's text is "127.0.0.1", that the Hosts tab is shown, and that the menu offers "Add Host...".

The new shortcut test selects web-01, answers Yes to the Ctrl+E prompt, and waits for web-01 to power off. It then selects db-01 and web-01 again and presses Ctrl+B. Web-01 must power back on, and db-01 must still be poweredOff. That last assertion is what catches a stale db-01 item. Finally, the host's Dispose has to keep the menu strip in the window but clear its items between tests, so each test starts with a fresh menu.